The creature tests need to pin down behaviour they currently miss or check poorly. The sleeping-shark test asserts a hard-coded scene position instead of checking that the shark is actually asleep and still. The spawn tests never check that fish spawned near the edge of the map stay inside it; one of them moves the spawner instead of the player. Nothing covers a creature whose aware zone is a tagged child collider. The wanted outcome is tests that describe what players see and fail when these behaviours regress.

Right now the sleeping-shark test starts by asserting that `SleepingShark` sits at exactly (-30, 190, 50). That only checks where the scene was authored. If someone moves the shark in the level, the test breaks, and it says nothing about the shark being asleep. What I actually care about is that its brain is in `STATE.STATIC` and its rigidbody velocity is zero before the player disturbs it, so I'll assert those two things.

The spawn-outside-view test runs 200 frames with a `HashSet` and checks each newly seen fish inline. The neighbourhood test runs `Host.Run(4)` and only looks at the final fish count and names. Both need the same thing: where each spawned fish was on the first frame it existed. A small `Births(seconds)` helper can step `Host.Frame()` for `seconds / Host.FixedStep` frames and record each new `Spawned()` fish's position into a dictionary the first time it appears. The view test then iterates the recorded positions, skipping ones still at the spawner. It keeps the angle check against the camera and the 110 to 205 height range. I'll drop its `magnitude <= 990` check, because a radial bound is the wrong shape for the map limit and the edge test below covers the limit properly.

For the map bound, the neighbourhood test currently pushes `FishSpawner` 1000 units along z. That exercises spawning far away but never the clamp. I'd rather put the `Player` near the corner at (985, 195, 985) so that spawns around the player would naturally land past the edge. Then I can assert three things: every recorded position has x and z at most 990, every fish born is `OceanFishPrefab` (the weight list is { 0, 1 }), and at least one birth lands exactly on 990 in x or z, which shows clamping happened rather than the spawns simply falling short. Exact equality with 990 is deliberate. A clamp should produce the boundary value itself, so a float tolerance isn't needed. I'll rename the test to mention spawning within the map. The later part, which moves fish behind and ahead of the camera, stays as it is.

The new case is a child object tagged `AwareZone` carrying a `SphereCollider` of radius 3, placed 2 units ahead of the turtle. After one frame I expect several things. The collider is a trigger. The child is recentred on the turtle. Exactly one `GenericAwareZoneScript` exists under the turtle, its `ParentBehaviour` is the turtle's brain, and it sits on that child rather than on a freshly created zone. Also, `AwareZone` equals 3·√3 to four places. That value probably comes from the radius combined with the turtle's scale. I still need to look at how the brain computes it and confirm the turtle prefab's scale before relying on the constant.

The `Assert.Single` matters. The risk is that the brain both adopts the tagged child and builds its own default zone, which would leave two scripts and double-count triggers. Checking that the script's `gameObject` is the same object as `sense` rules out the reverse case, where the child is ignored and a default zone is created.

No production file changes alongside this. These tests should pass against current behaviour, or expose where it differs. If the recentring, the trigger flag, or the clamp at 990 turn out not to hold, that is a separate fix to scope, not something to paper over here.